The "unused waybills" detail screen reads from a separate MianDanWeiShiYong table. That table is not the single source of truth: every issued waybill number already lives in MianDanLingYong, together with a used/unused status. The unused list and its per-customer count should come straight from the issued numbers that are still marked unused, so they always agree with the issued and used views. Filtering by a customer should show exactly that customer, not every customer whose name merely contains the typed text. This matches how the other waybill screens are moving.

Right now MianDanWeiShiYongDBO queries its own table, MianDanWeiShiYong, in three places: the date-range table, the per-customer table, and the per-customer count. The customer filter uses LIKE with % on both ends. That means a name that is a substring of another pulls in both customers, and an empty name matches every non-null name. The DataTable is already named "MianDanLingYong", and a comment explains that this is only a label. That label hints that the data really belongs to the issued-numbers table. Keeping a second table means its contents can drift from the issued records.

My plan is to point all three queries at MianDanLingYong and add the condition ShiFouShiYong='未使用'. That makes "unused" a status on the issued row rather than membership in another table. The used-side DBO is getting the same treatment with '已使用' on MianDanLingYong, so the two views split one table cleanly. I could keep the separate table and sync it on every insert and use, but that just moves the drift problem elsewhere, so I'm not doing that.

For the customer filter I'm switching to equality, kehumingcheng = '…', and keeping the doubled-quote escaping. The form now calls GetAllTableData with the exact text of a ListView row clicked in the 面单未使用明细 form, so exact match is what's wanted. The MianDanLingYongDBO queries are changing the same way. One consequence is that an empty name now matches only rows whose name is literally empty, no longer everything. The stale comment about empty names has to go.

The date bounds stay the same: an inclusive BETWEEN on LingYongRiQi using yyyy-MM-dd, in line with the issued-numbers query. Rows whose ShiFouShiYong is null or holds some other value will drop out of the unused view. That's probably right, but it's worth checking how existing data was populated. Tests should confirm three things. First, a customer whose name is a prefix of another's gets only their own rows. Second, used rows in range are excluded. Third, the count matches the row count of GetAllTableData for the same inputs. I also need to check that nothing else still writes to or reads from MianDanWeiShiYong.